The loop that splits the semicolon-separated list of INI files into `InstallationOptions.iniFileList` uses an unclear variable name, `i1`, for the position of the next separator. Give it a descriptive name so the parsing is easier to read and maintain. Behaviour must stay exactly the same.

The loop runs while `s` is not empty. Each pass looks for the next ';'. When there is none, the rest of the string is queued. Otherwise, the text before the separator is queued and `s` moves past it. The comment above the loop notes that ";;" in the middle queues an empty entry. The index variable is called `i1`, which says nothing about what it holds. I'm renaming it to `separatorIndex` everywhere it appears: the `IndexOf` result, the `-1` check, and both `Substring` calls.

I'm keeping the loop structure instead of switching to `Split`. `Split` might handle empty and trailing segments differently from this loop, and this is a rename only. No other code should need to change, since the variable is local to the loop. A test could pin down the current splitting on inputs with consecutive and trailing semicolons. That way it shows the output is the same before and after the rename.